The window has "calculate angles" and "calculate" buttons, but clicking them does nothing. Users need the first button to recompute the array's angles, or its delays for a ground stack, and the second to run the SPL prediction, so results can be refreshed after edits.

This code-behind handles window events and hands the work to other objects: DDASPL_Click calls ViewModel.GetDDASPL, and nearby code calls CheckEnable. The two calculation buttons have no click handlers here. The work they should trigger is probably in the Lac object already, through CalcAnglesOrDelays and Calculate_Click, so the buttons are not wired to anything. I still need to check how the XAML refers to these handlers.

I'll add two small handlers, CalcAngleBtn_Click and Calculate_Click, that only forward to Lac. That keeps them as thin as DDASPL_Click, and the angle/delay choice and the SPL pipeline (box positions, rigging, polar plot, colour map) stay with Lac instead of being copied into the window. The handler names have to match what the markup expects, or the build or binding fails. A test should click each button and confirm that the flown-versus-ground-stack choice picks angles or delays, and that Calculate refreshes the plots.